The scripted host that drives the game's UI can click, type, call methods, press keys and print the visible tree, but it cannot pick an option in a dropdown or drag one object onto another. That leaves flows built on long-press-and-drop, and any setting chosen from a list, untested. It also cannot reach an object whose active siblings share its name, because `show` prints them all under one path. Scripts need a `select` command that takes a dropdown and an option index, and a `drag` command that takes a source and a target. Duplicate siblings also need distinct paths that `show` prints and lookups accept.

Today the command loop dispatches on a keyword: click, type, call, show, key, pause and a few others. Objects are located by Find, which splits off the root name, tries the matching roots from last to first, and passes the rest of the path to Transform.Find. Show walks the active children and builds each path by joining names with slashes. When two active siblings share a name, Show prints identical paths, and Find can only ever return the first child Transform.Find gives it. Menus built from repeated prefabs or same-named buttons therefore have items a script can see but cannot address.

For addressing, I want Show and Find to agree on one naming scheme. A path step of the form "name#n" means the n-th active sibling with that name, counted from 1. Show adds the suffix only from the second such sibling on, so paths that are already unique do not change. Find now walks the path one step at a time. A step without '#' still goes through Transform.Find. A step with '#' filters the children by name and activeSelf, skips n−1 of them and takes the next. I use LastIndexOf so a '#' earlier in a name does not split it. A small Children helper serves both methods, and Show now counts names in a dictionary as it goes.

Select handles both the legacy Dropdown and TMP_Dropdown. I could open the list and click the generated item, but that item only exists while the list is open, and its layout differs between the two kinds. Setting value matches what a tap on an option ends up doing, and it should raise the same change callback. Before setting it, I check that the object is one of the two types, that it is active in the hierarchy and that it is interactable, as Click does. An index outside the option count is an argument error, and the message gives the count so the script is easy to fix.

Drag is the harder one. Some handlers read Input directly and others implement the event system's interfaces, so I need both. Engine.Pointer sets the pointer state that Input reports, and ExecuteEvents.ExecuteHierarchy delivers each event to the first handler up the hierarchy. That is roughly how the event system routes them, and it returns the object that handled the event. I keep the objects that took pointer-down and begin-drag, so up, drag and end-drag go back to them and not to whatever child was pressed. The order is enter, down, a half-second hold for the long press, begin-drag, exit, then a move with a delta, drag, enter on the target, up, drop, end-drag and exit. Short waits let frame-driven code react in between. The target is the first word of the rest of the command.

The menu setup elsewhere now nests a scroll view in the menu and puts its buttons in one ToggleGroup. A nested scroll view probably intercepts drags, so the drag path needs checking against it. Click already treats grouped toggles as always turning on.

Tests should cover several cases. Show should print "#2" for a second same-named active sibling, and Find should resolve that path back to the same object. Inactive siblings should not take a number. Paths without a suffix should resolve as before. Select should change the value and fail clearly for a bad index or a non-dropdown. Drag should end with drop delivered to the target and with begin- and end-drag on the same handler.